The MAS 90 accounting export has no checks of its own. Sending one posted repair order as a summary, and sending payment details, could write a wrong file or fail quietly, and nothing would catch it. I want tests that pin down two things. First, a one-order summary file holds the column header once, with the order's journal lines under it, one line per account, and the right signed amounts. Second, when the export folder no longer exists, both exports answer false and show an error that names the routine that failed. Shops post these files straight into their books, so mistakes here are costly.

Right now the MAS tests cover the Company ▸ Export Accounting path through the UI, but nothing calls cAcctExport.SendROToAccounting directly on a single order. Nothing covers ExportPaymentDetailsMAS either. Both write files that the shop imports into MAS 90. A repeated header or a missing account line would corrupt the import, and a write failure that returns true would make people think data was sent when it was not. I want these behaviours fixed in place before anyone touches that code again.

For the summary I build an order whose totals are easy to work out by hand. It has 1.5 labour hours at 100, two parts at 40, and parts tax at 8. That gives labour 150, parts 80, tax 6.40 and receivable 236.40. I finish the order, reload it as posted, and take settings from the existing MasSettings helper with the shop's pay methods. Then I set distinct account numbers for LaborR, PartsR, SalesTax and AR so each line can be found by its account. The revenue and tax lines should come out as credits (negative) and AR as the balancing debit. Asserting all four together also checks that the journal balances.

To read the file, I pick the single file matching RW5_RO_Export_EST_* in the data path. Single() fails if the export writes more than one file or none, which is the strictness I want. I count exact matches of "Date,Account,Amount,Description" and expect one. That is the check against a header written per line or per order. For the body I skip the first line and keep only rows with four comma fields and a non-empty account, so blank or trailer lines do not matter. I parse amounts with the invariant culture so the test does not depend on the machine's locale. ToDictionary on the account also fails loudly if one account shows up twice, which enforces the "one line per account" rule. Finally shop.Errors() must be empty.

For failures, the simplest reliable trigger is an ExportPath that does not exist: the data path plus "gone" and a separator. The summary call should return false, and the shown errors should contain "SendROToAccounting". I check only the routine name, not the full message, because the message text probably includes OS wording that varies.

ExportPaymentDetailsMAS takes a DataGridView, not a list, so there is more to set up. I record a cash payment for today with the existing Pay helper, then fill a DataSet and DataView through PopAccountDGV over today's range. Next I bind that view to a grid. The grid goes inside a Form that I show, probably because a grid that has never been shown has no handle and exposes no rows. I also turn off AllowUserToAddRows so the blank new-row entry is not read as data. With the missing folder set, the call must return false, and the errors must name "ExportPaymentDetailsMAS".

Nothing in the export code itself is meant to change here. These tests only pin down what it should do. Alongside them, a related test in the tax tests checks that cTax.GetTaxArray returns null and reports an error when a location's rate column is empty, rather than handing back partly read rates. It follows the same idea: a failure should be visible and should return a clear "nothing" result.